When I pick a knowledge item to present during an interrogation, it opens in the investigation panel, but its node is not selected there and it still shows as new or updated, with its banner. Choosing an item should count as having seen it: its node should be selected and the new/updated marking cleared.

Right now OnKnowledgeSelected looks up the KnowledgeData through kc.GetKnowledge(id) and, if it finds one, passes it to ip.OnKnowledgeSelected. That fills the investigation panel's detail view but does nothing else. The node is not navigated to or selected, and the isNew and isUpdated flags stay set, so the item keeps its badge after the player has clearly looked at it. The fix belongs at this point, the moment of choosing, and only inside the null check, because an unknown id has no data to update. I clear both flags first, then call ip.NavigateToData(id), then show the details. That way, whatever the navigation or the panel redraws already sees the item as seen. If NavigateToData does not exist on the panel yet, it needs to be added. I also want to check whether it fires a selection callback that would lead back into this method.

Other code that draws banners or badges from these flags may need to refresh. This includes the node view and any count of unseen items, so I'll look at the files that use the flags. A test should select an item marked new and one marked updated and then check three things: both flags end up false, the panel's node for that id is selected, and its details are shown. A second test should check that an unknown id leaves everything unchanged.